Every cache assistant in the Radar data services, such as the one for ItemTabelaESocial, repeats the same plumbing. Each one parses the XML string into a document, casts the untyped object, and serialises the node back to a string. This duplication is easy to get wrong and hides the real per-type logic. The assistants should contain only the type-specific reading, writing, inclusion check and id assignment, with strong typing and no casts.

Right now ItemCacheAssistant implements IXmlCacheAssistant directly. FromXml loads the xml into an XmlDocument and takes DocumentElement before reading id, codigo and descricao. ToXml does the same loading, casts objectData to ItemTabelaESocial, updates the attributes and returns node.OuterXml. EhInclusao and SetId both cast the object as well. The same pattern shows up in TabelaFeriados, CBO, Municipio, Horario and Historico. The differences are the attributes, the id type and, for CBO and Municipio, the inclusion check. I'll pull the boilerplate into a generic base, CacheAssistant<T>, which probably implements IXmlCacheAssistant, owns the document loading, the cast and the OuterXml return, and forwards to protected Le, Grava, EhInclusao and SetId overloads typed on T. The unused id and userData parameters drop out of the overrides. A plain helper for loading XML would still leave the casts behind, which is why I prefer the generic base.

The per-type behaviour has to stay exactly the same. The int cast in SetId stays, and so does Id == 0 meaning inclusion. CBO and Municipio still return false, because their keys are official codes. Grava must not return anything, so the base has to produce the string from the same node it passes in. A test should round-trip an ItemTabelaESocial through the cache. It should check that the id, codigo and descricao attributes survive, that a new item gets its assigned id, and that the result matches what the current code produces.